The PayPal Express elements always call PayPal's fixed sandbox or live host, so a deployment cannot point them elsewhere the way the PLUS elements can. Separately, the order capture request sometimes fails because some HTTP clients send the body-less POST without a content length.

Right now the order lookup builds its base from a hardcoded pair: the sandbox host, or the live host when bSandboxMode is off. The PLUS elements read a BasePayPal_URL user preference, and I want Express to honour the same setting. I'll keep the sandbox/live default and only replace it when User.gsGetUserPreference returns a non-empty value. I'll trim any trailing slash so that joining "/v2/checkout/orders/" never gives a double slash. The PLUS code probably resolves this in its own way, but reading the preference here keeps the change contained. Any other place in Express that builds a PayPal URL (the token fetch, probably) still needs a look so it uses the same base.

The capture POST sets Accept, Authorization and ContentType but sends no body. Mono's client then leaves out Content-Length, and a server may refuse that. Setting ContentLength to 0 before GetResponse makes the header explicit on every runtime. A test should check that a configured URL with a trailing slash gives a clean order URL, that an empty preference falls back to the sandbox/live host, and that the capture request carries Content-Length: 0.